Our economy and social tests open tabs by setting `isOn = true` on toggles directly. Nothing goes through the path a player's touch takes, so a tab that looks right in a test can still fail for a real tap. The tests should switch tabs the way the player does, through the same tap the console start uses, so they exercise real input handling.

Today the helper that fetches daily-reward video ads sets `daily.videoAdsButton.isOn = true`. `BuyCoins` sets `Menu.shopButton.isOn = true` and then waits for two shop rows. Writing `isOn` changes the toggle's value and fires its `onValueChanged` listeners. It skips whatever the event system does on a real press, such as pointer handlers. So the tests can pass even when tapping the tab is broken, and they drift from what the player really does. The console start now has `GameStart.Tap`, which the "click" verb uses to press an object. I'll call `GameStart.Tap(x.gameObject)` in these places and add `using ProgramStart`. I could make a local helper that sets `isOn` and fires handlers, but that would copy input handling and could drift again.

The same swap is needed everywhere a test flips a toggle: shop setup, invite, support chat, mining, wheel, social channel, and the gender toggle. A tap probably takes effect only when the object is active and interactable. The existing `RunUntil` waits should still catch the panel switching. Whether `Tap` presses a toggle that is already on without turning it off needs a look. The tests should still pin down that the shop shows its two rows and the video-ads element loads after a real tap.